The love power sometimes stops the wrong looping sound when the paralysis on an enemy ends. If a target gets no loop sound, the power stops the previous target's sound instead, or fails on an empty list. Also, when a taunted enemy dies, its FX entry stays tracked until a later cleanup. Each target's loop sound should stay matched to that target, and dead enemies should stop being tracked right away.

Today SetTarget adds loopSfx to m_LoopSfxList only inside the block that creates the sound. The code that ends the paralysis assumes the newest entry belongs to the current target and calls Stop on m_LoopSfxList[Count - 1]. When that block is skipped for a target, the last entry belongs to an earlier target, so its sound is cut. If no entry was ever added, the index is out of range. I want to move the Add after the block so every SetTarget pushes exactly one entry, null or not. The "last entry is the current target" rule then holds, and the stop path checks for null before calling Stop. I prefer this to searching the list for a matching sound, because the list has no record of which target an entry belongs to. The lambda that sets loopSfx to null only changes the captured local, not the list entry, so whether a finished sound can still get Stop probably needs a look.

In OnTauntedEnemyDeathReached, the dead enemy's FX is faded but its entry stays in m_FxByEnemyList until ClearFxByEnemy. I'll remove entries whose m_Enemy matches the dead enemy with RemoveAll after the uForEach, not inside it, so the list is not changed mid-iteration. Tests should cover a target with no loop sound followed by a stop, and that a dead enemy's entry is gone.